In the report form, when the grid is sorted by a column (for example 工单号 in descending order) and the user selects a row and clicks the check button, the check dialog opens with a different record's data. It should always open the record the user actually selected.

The handler looks up the selected record with `dt.Rows[rowIndex]`. It uses the grid row index as an index into the DataTable, guarded only by `rowIndex < dt.Rows.Count`. That works as long as the grid shows rows in DataTable order. Once the user sorts `uiDataGridView1`, the bound view is reordered but the DataTable is not, so the index points at the wrong DataRow. Sorting the DataTable as well, or copying the cell values out of the grid, would be fragile. The clean fix is to take the row's `DataBoundItem`, which for a DataTable source is a `DataRowView`, and use its `.Row`. The rest of the loop over `dt.Columns` stays as it is. I'm also adding a short comment explaining why.

The cast assumes the grid is bound through a DataView. That is probably true here, but it is worth a look. The test opens the report, sorts by the 工单号 column in descending order, and picks the row containing WO-Q001. It runs `btnCheck_Click` modally and asserts that `txtJobId` shows WO-Q001.